Auto line wrapping breaks when the text has a word too long to fit within the character limit: the word never fits, so it is never placed, and wrapping likely hangs or drops it. Any long word should still show, on a line of its own.

AutoLineDown wraps greedily. A word joins the current line only while line length plus word length plus 1 is less than maxChar. Each line starts empty, so a word whose length plus 1 reaches maxChar fails that test at once. The inner loop breaks before anything is added, and the index j does not move. Each outer pass then probably produces another empty line for the same word, which either loops forever or emits blank lines without end. ButtonUIMenu's AutoLineDown has the same flaw and gets the same fix.

I keep the greedy rule as it is. After the inner loop, if temp is still empty, I append " " plus the current word and advance j. The long word then sits alone on its line, overflowing it rather than being split. I also need to check that the outer loop still ends cleanly when the forced word is the last one. A test should pin down several cases. A long word alone should give exactly one line. A long word between short ones should get its own line while the others wrap normally. The documented example " ab cd\n efgh\n" should stay unchanged.